The simulation form's tests need to hand a temporary file to a file dialog that the form itself opens when a button is clicked. Today the test helper both writes a temporary file and queues it for the next dialog in one step. The path is never returned, so tests cannot control when or how that file gets picked. Tests need a way to write such a file and get its path back.

Right now `Wizard.Pick` builds a unique name under the temp folder ("colony-" plus a GUID, ending ".txt"). It writes the given lines there and at once calls `UI.Open(file)`, so the path never leaves the helper. The new simulation tests want to queue a file with `UI.Open` themselves, right before clicking `LoadMatingStruct`, and then queue a second, bad file. They need the path back. I don't want to copy the temp-file naming into each test. I also don't want to add a flag to `Pick`.

I'll split the work. A public `Write` function takes the ParamArray of lines, writes the file and returns its path. `Pick` becomes a thin wrapper, `UI.Open(Write(lines))`, so existing callers keep working and give the dialog the same kind of file. Each call still makes a fresh GUID name, so two writes in one test never collide. The mating-matrix test should pin down that a written file loads into the grid. It should also check that a bad file, picked the same way, leaves the grid as it was.